The copy-paste deserialization code uses placeholder local names like `context2` and `obj2`, which say nothing about what they hold. That makes the streaming-context and parent-resolution logic harder to follow and review. I want descriptive names and a leaner parent assignment, with behavior unchanged.

The deserialization path casts `context.Context` to `ICopyPasteStreamContext` into a local called `context2`. It then reads `TakeoffInstance` and `IsSectionOperation` from it without a null check, as the existing comment warns. When resolving the parent, it fetches the entity by the integer from `IdentifyParent` into a temporary `obj2` and then copies that into `mParentObject`. Neither name helps a reader. `copyPasteContext` says which context it is, and the temporary adds nothing, so I assign the cast result of `GetTakeoffEntity(parent)` straight to `mParentObject`.

This is purely a rename and inline. The cast, the missing null check and the guard conditions all stay as they are. If the context is not an `ICopyPasteStreamContext`, it still fails the same way. I am not adding a null check or changing the cast, because that would change behavior in what should be a cleanup. The same naming cleanup is going into the registry helper. A test only needs to confirm that section-operation deserialization still sets the parent object as before.